The off-hire item windows, both the voyage one and the time charter one, do not list the hire the off-hire runs over or the bunkers consumed during it. Their other-expense rows also sit on the view model, so they are lost once the window closes. Each off-hire should keep its hire row, its bunker rows and its other expenses. The hire row should be worked out from the off-hire's period at the applicable hire. The bunkers should be pre-listed by the types in use, at their unit prices, so that only the quantity needs typing.

Today the voyage window's view model holds `Others` as its own fresh `ObservableCollection`. Nothing is attached to `EditTarget`, so whatever is typed there lives only as long as the window. `ApplyOffHirePeriod` works out `Duration` from `StartTime`/`EndTime` and sets `OffHireDays` as the duration times `Rate` (or 1), but it produces no hire figure. The time charter window has the same standalone `Others` collection.

I want the rows to belong to `OffHireItem` itself. That means `Hires`, `Bunkers` and `Others` become collections on the item, and the view model properties simply pass them through. The period calculation moves into `OffHireItem.ApplyPeriod(Hire)`, so both windows share it. It rebuilds the single hire row with net hire equal to days off hire times the rate, less the address commission percentage. I am not duplicating the arithmetic in each view model because the windows take their `Hire` from different places. The voyage one uses `voyageVM.Sheet.Hire`. The time charter one uses the charter party's hire through `GetCp(CharterPartyType)`. Because the rows now live on the item, `Clone` has to copy each row. Otherwise a cancelled edit would mutate the original's collections.

On construction, the voyage window calls `ListBunkers` with the sheet's used types and unit prices, then runs `ApplyOffHirePeriod` so the hire row exists from the start. `ListBunkers` only fills an empty list, so it will not overwrite quantities typed earlier. A null `voyageVM` still has to work: `ApplyPeriod(null)` leaves unit hire and net hire null. A test should pin down the net hire formula, confirm that a reversed period yields null duration, and confirm that a clone's rows are independent of the original's.